The installer window code carries small pieces of noise that make it harder to read and search. Some fixed sentences, such as the welcome text and the folder picker's description, are stitched together from separate literal fragments, so grepping for a phrase like "pack of LANDALIO Tools" finds nothing. A number passed to the requirements line has a needless type suffix, and the installed size gets an explicit cast it does not need. Please tidy these so the code reads plainly, with every piece of text the user sees staying exactly as it is now.

The window's setup code fills in several text blocks. When `Installer.Package.Title` is non-empty, it sets `WelcomeBody` by joining three literals: "One pack of ", "LANDALIO Tools, " and the rest of the sentence. The folder browser's `Description` is built the same way from "Install ", "LANDALIO Tools" and " in". These are all constants, so the compiler folds them into one string anyway. The split has no runtime purpose. It only breaks the sentence up in the source, so a search for the text a user reports will miss it. I'll write each one as a single literal with exactly the same characters, including the spaces where the pieces joined.

The `Needs` line passes 12, 16, `580d` and the rounded gigabyte figure to `string.Format`. The `d` suffix boxes a double where an int does the job, and both format "{2}" as "580", so the line still reads "driver 580 or newer". The progress preview computes `b` as `(double)Installer.Package.Installed`. Assigning to a `double` local already converts implicitly. That holds as long as `Installed` is an integral or floating type, which it probably is, because `Installed / 1e9` is fed to `Math.Ceiling` elsewhere. I'll check its declared type before dropping the cast. If it turns out to be `decimal`, the cast has to stay. Otherwise the arithmetic for "{0:N1} of {1:N1} GB  (42%)" is unchanged.

I'm leaving everything else alone. The default folder, the EULA fallback message and the bar value of 420 stay as they are. I'm not restructuring the format strings or pulling the product name into a shared constant, even though the repeated "LANDALIO Tools" suggests it. That would be a separate change that needs its own review, and the aim here is only to make the source read plainly. The same kind of tidy-up goes into the other window file: a fully qualified `HorizontalAlignment` and redundant `(string)` casts in a concatenation. It follows the same rule of no visible difference.

A test, or a careful look at the screens, should pin down the exact rendered strings. That means the full `WelcomeBody` sentence, the folder dialog's "Install LANDALIO Tools in", and the `Needs` line with "driver 580 or newer". It should also check that with 5 GB installed the progress preview still reads "2.1 of 5.0 GB  (42%)".